The gate (furtka) drawing code in the Beryl pattern decides where the frame, hinges, lock, Antaba handle and hinge cover go by checking whether the opening direction equals a bare 0 cast from the enum. Nobody reading it can tell which direction that is, and the check silently changes meaning if the enum is ever reordered. I want every one of these checks to name the direction it means, with the drawn output exactly as it is today. The same cleanup is wanted wherever other patterns compare mailbox type or active leaf to a raw 0.

In five places this code tests `(int)kierunekOtwierania == 0`. Four of them also accept `KierunekOtwieraniaFurtka.L_UL`. Those four decide whether `odsxP` starts after the hinge space `DZawias`, which edge the hinges sit on, whether the lock goes on the right (`czyZamekPrawy`, 23 mm inside the frame), and the 20 mm Antaba offset. The fifth picks the `XWstaw` of the `MaskownicaZawiasow` hinge cover, and it tests only the zero value. The logic isn't wrong. The problem is the magic number: the condition hides which opening direction it means, and the cast sidesteps the type checking an enum comparison would give.

The fix is to compare against the named member. I believe `P_PO` is the member with value 0, so it slots in without changing behaviour, but I need to confirm that in the `KierunekOtwieraniaFurtka` declaration before relying on it. I'll check for explicit values, and for any gap or reordering that would leave something else at 0. I considered pulling the repeated "hinges on the left" test into a helper. That would touch more than the intent needs and would blur the cover check, which deliberately tests only one member. So I'll keep each condition's shape and only name the value. The nearby comment describes the case as "value 0". That stays accurate as long as `P_PO` is 0, but it might read better naming the member.

One edge case: if some caller builds the enum from a raw integer, such as a stored setting, a 0 still maps to `P_PO`. The comparison then behaves identically. A value with no named member fell through to the else branches before and still does.

The same pattern appears elsewhere. In the Ametyst and BerylAL patterns the mailbox checks compare `SkrzynkaPocztowa` to 0, and those should use `SkrzynkaListy.brak`. In Jaspis, `AktywneSkrzydloBD == 0` should become `SkrzydloAktywne.L`. Each needs the same check that the named member really is 0. A test should assert that `(int)KierunekOtwieraniaFurtka.P_PO` is 0, and that the brak and L members are 0 as well. It should also render the gate for each opening direction and confirm the frame start, hinge points, lock point and side, Antaba offset and hinge-cover X match the current values.